The g13ad tests check a valid pure MA(1) case and an invalid nk argument. They never check what happens when the sample autocorrelations admit no invertible solution. An MA(1) with lag-1 autocorrelation 0.6 is past the 0.5 bound, so the routine should fail and report that, not return a plausible estimate. That path needs test coverage.

The test calls g13ad for a pure MA(1) model with r1 = -0.4 and expects ifail 0, par[0] = 0.5 and rv = 2/1.25. It then captures the output of a call with nk = 2, expects ifail 2, and checks the "On entry, nk = 2" constraint message. Nothing covers the failure where the moment equations have no invertible MA root. For MA(1), |r1| can be at most 0.5, so r1 = 0.6 has no invertible theta. I add a captured call with the same model order vector and r = {0.6, 0.0}, expect ifail 7, and check the reported text "isf[(I_vardef)-1] = ( - 1) for I_vardef = 2.". That text pins down that the MA-part flag is set to -1 in the second isf slot.

I place this case before the nk case and reuse the same output variable, so the existing assertions keep their meaning. Using the exact message string is brittle, but it matches how the nk case is already checked and catches a regression in which slot gets flagged. The routine itself does not need to change for this. I should still confirm it returns 7 here and does not clamp theta silently.